The social area of JOBS.md (area 13) has no test coverage for fighting a friend; today only the achievements are exercised. I want tests that open a friend's battle card from her head in the friend list and check what the player sees and what happens. The card should show her defence power and her team's hero levels. Below the arena's level, pressing fight should explain that friend fights open with the arena and send nothing. Above it, the fight should send the chosen team, load the friend battle level and run to a win screen.

Today the achievement tests end the file, and the friend list is reachable only through a private OpenFriends helper in SocialTests. That helper always starts the main city with the default replies, so I cannot give Alice a different look or give the player a different level. I need OpenFriends to become internal, take an optional replies string and pass it on to EquipmentTests.MainCity. A null default keeps the existing callers working as they are.

For the card itself I will write a small helper that builds the replies from a player of a given experience through PvpTests.Player. In the get_relations reply it changes Alice's "10002","1" entry to "10002","102", so that her look is RoleConfig 102, a hero's, and the fight's loading can show her as that hero. It then finds Alice's row by m_playerName and clicks the FUIButton under her CommonUserHead that actually has an OnClickCallback. Last, it waits up to 300 ticks for a BuddyBattleInfoView inside BuddySystemView whose Content/UserInfo/Name reads "Alice". I wait on the name and not only on the view existing, because the view probably shows before its data has been filled in.

The first test uses an experience of 1200, which I expect to be below the arena's opening level. It checks that DefensivePower/Value shows "3500" and that the team grid's hero/lv texts are "12" and "10". Clicking battleBtn should bring up the tip "Fights with friends open with the arena.", and nothing should be sent to /sgame/relations/fight. That empty-send check is the real guard here: the tip alone would not catch a client that shows it and sends the fight anyway.

The second test uses an experience of 5500. The button label should read "Fight (3 left)", which pins the remaining-count formatting. Then I pick heroes 101 and 102 with PveTests2.Pick, attack, and confirm the prompt about filling only two of five places. I let the battle run up to 30*120 ticks until GameOverView shows. After that I check several things. The fight request must carry array "101,102". The level must be 33000, which I take to be the friend-battle level. GameOverCamp must be 1, and a GameWinView must be present under GameOverView. BuddySystemModel.isBuddyBattle must still be true, so whatever comes after the fight can know it came from a friend battle.

One catch is missing art. The PVP battle screen looks for three guard slots on the defending side under Content/EnemyGuardWidget/GuardNode/0..2 in the UI/BattleView prefab. The test touches those paths up front, which probably lets the resource-tracking harness record them as known missing art. I should check how the harness handles this rather than assume it.

Both tests end with TestGame.Stop(), like the rest of the file. I will also update the class summary so it names the friend battle next to achievements.